Image moves in scene data behave backwards. A move's values should say where the image comes from: it starts there and eases into its own placed transform and colour. Today the image starts where it is and travels to the move's values, then stays there. So a character meant to slide in from off-screen and fade in instead slides away and fades out.

Today playMove tweens the sprite from wherever it is toward each move's transform and colour. setEnd, used when a move is skipped or finished early and by setData2Transform, walks the moves and puts the target of the last move that is not shake or punch. Both treat a move's values as a destination. Scene data means them as an origin, so the image ends on the origin and never reaches its real place.

I'll make setEnd take a plain transform and colour, so it has no opinion about moves. Skipping and setData2Transform then put the data's own transform and colour, which is where every move now ends. In playMove, before each non-shake move, and before its delay so the image waits at the start point, I'll append a callback that snaps to that move's values through setEnd. The tween then eases to d's own values. Shake and punch keep their start-equals-end behaviour. The updateSpriteData doc comment also needs rewording.

The test should place the image at 300 and give two linear moves, from 100 and from 200, the second with zero alpha. It should check the midpoint of each leg, that alpha is about half during the second leg, and that the image finishes at 300 with alpha 1, not the old 0. The player test should assert the character ends at her own x with full alpha.